When a user checks out a document for OnlyOffice editing and edit preparation fails, the document stays checked out to them. No other user can edit it until the lock is cleared by hand. A failed preparation should leave the document unlocked, as it was before the attempt.

The checkout action in DocumentiController calls AcquireCheckout only when info.CheckedOutByMe is false, and a failed acquire becomes a 409 Conflict. It then awaits _oo.PrepareEditAsync. If that throws, for example because a conversion fails or the request is cancelled through ct, the exception propagates and the lock just taken stays in place. Nothing undoes it. The same pattern appears in the other document controllers, such as ProgettoDocumenti, EventoDocumenti and Articolo, so they all need the same fix.

I plan to record whether this call actually acquired the lock, then wrap PrepareEditAsync in a catch that calls _repo.ReleaseCheckoutById and rethrows. I only release when this call did the acquiring. If the user already held the checkout, a failed retry must not drop a lock from an earlier, still-valid session. Rethrowing keeps the existing error response. Tests should cover three cases. A failing PrepareEditAsync on a fresh checkout leaves the file unlocked. A failure when the user already held the checkout keeps the lock. A success still returns the preparation result.